Physics queries throughout the game use raw layer numbers and bitmasks such as 1 << 10, 1024, 512 and 1280. These are hard to read, and they break silently if the layer setup changes. The lid rim-sticking check should target the interactable layer by name.

The lid check builds a box just above the rim of Inside, in the container's space. It calls Physics.OverlapBox with mask 1 << 10, ignoring triggers. If any collider there has an attached Rigidbody carrying a Grabbable that is not held, it sets Lid.BlockText to "LID'S STICKING: CLEAR THE RIM". Layer 10 is the interactable layer, but only by convention. The same number shows up elsewhere as 1 << 10, 1024, or combined with the player layer as 1280. The vehicle layer shows up as 512.

I'm replacing the literal with 1 << CS.LayerInteractable. A named constant keeps every query in sync if the layers move. Behaviour here must not change, so CS.LayerInteractable has to equal 10. That is worth pinning with a test or an assert against LayerMask.NameToLayer. The other call sites that use raw layer numbers get the same treatment, along with the combined player-and-interactable masks. A quick run of the lid check should confirm that a loose prop on the rim still triggers the message and a held one does not.